The campfire script keeps two per-second shrink rates in fields named `ratio` and `ratio_2`. The names do not say which rate drives the collider radius and which drives the light's spot angle, so the Update logic is easy to misread or get backwards. The fields should be renamed to say what each one shrinks, with no change in behaviour.

In Start, the script takes the child light's spotAngle divided by lifetime and stores it in `ratio_2`. It takes the CircleCollider2D radius divided by lifetime and stores it in `ratio`. Each frame it subtracts `ratio * Time.deltaTime` from the collider radius and `ratio_2 * Time.deltaTime` from spotAngle, so both reach zero as lifetime runs out. The comment in Start already explains the idea, but the names hide which value belongs to which component, and a `_2` suffix hints at an order that does not exist.

I'll rename them `radiusshrink` and `angleshrink` to match the quantity each one reduces. I'm not restructuring anything else, such as caching the GetComponent calls, because that would go beyond a naming fix. Both fields are private, so only this class needs updating: the two assignments in Start and the two uses in Update. A test only needs to confirm that radius and spotAngle still fall at the same rates as before. The behaviour itself, including the divide by lifetime in Start, stays as it is.